The demo game scene has a floor, a save manager and a walking player, and its scripted run ends after holding W. It has no checkpoint machine and nothing that can kill the player, so the death-and-respawn loop never plays out in the scene. The only helper that builds a fully wired checkpoint machine is private to the survival tests. I want the scene to include a machine and a kill zone, and the scripted run to use the machine, die, and report where the player respawns. The tests and the scene should share one machine builder.

Right now the scene setup places the floor, the SaveManager and the player. The scripted run presses W, holds it, releases it and prints the player's position and the error count. The survival tests already know how to assemble a checkpoint machine with a private static Machine helper. That helper creates a RoomController with a trigger BoxCollider and parents a solid model under it. It wires an InteractableObject's onInteract to room.Interact, adds a spawn point facing +x, parents a ticket prefab with a Rigidbody under the Assets container, places a ticket slot, and starts an empty objectsToReset list. It already calls GameScene.Solid and GameScene.Assets, so it belongs next to them.

I'll move that helper into the scene class as a public static Machine with the same body. I won't keep a second copy in the scene, because two copies would drift apart. The P9 test and the reset test then call GameScene.Machine, and their positions and spawn points stay as they are. The only change inside the body is that Solid and Assets no longer need the class prefix.

In the scene I'll put "Checkpoint Machine" ahead of the player at z = 9 with its spawn at z = 6, both in front of the start position. The kill zone goes behind the player at z = -3. It is a Solid turned into a trigger with a KillZone component, which makes a simple wall the player can back into. I'm reusing Solid here rather than adding another builder, because a trigger box is all it needs.

The scripted run continues after the W section. It taps F to use the machine and runs briefly. Then it prints RoomController.GlobalActiveCheckpoint's name, or "none" if the use key didn't reach the machine. Next it holds S until the AdvancedWalkerController is disabled, with a 5 s cap, as the sign of death. It releases S, logs the death position, calls WakeUp on the player and logs the respawn. That log includes the PlayerDeathHandler's currentRoom, that room's spawnPoint position and Time.time. One edge case: if F never triggers Interact, death.currentRoom is probably null and the respawn log would throw. That failure still tells me something, but I need to check whether F actually reaches the machine from where the W walk leaves the player. It could be out of reach, since the machine's trigger is only 4 by 3 by 2. If RunUntil times out because the kill zone isn't reached, the log will show it.

For verification, the existing P9 and reset tests should pass unchanged against the moved helper. The scene run should report "Checkpoint Machine" as the checkpoint. The respawn position should match the spawn point near z = 6, and the script errors count should stay 0.